The resource loader, and the power tracer and tools code built alongside it, depend on System.Linq, and one spot uses an exception filter. That blocks building against a target framework or compiler that lacks LINQ and those newer language features, which we need to support. The code should build without them and keep its current behaviour: profiles read in ordinal file-name order, comment and blank-line handling, the total profile length, the system-characteristics file contents, and one CPU load thread per processor plus one disk thread for each step.

Four places in the resource loader use LINQ. ProfileLength sums the step seconds with Sum. The profile reader sorts file names with OrderBy using StringComparer.Ordinal, then parses each comma-separated line with Select and ToArray. The system-characteristics writer builds the PStates entry with Take, Select and string.Join, and the run loop builds the CPU loader threads with Enumerable.Range and Select. None of these needs LINQ. A plain loop for the sum, Array.Sort with the same ordinal comparer on the array from Directory.GetFiles, an indexed parse into a double array, a string array filled by index for the P-states, and a List<Thread> filled in a for loop all do the same job. Once they are gone, the using for System.Linq can go too. Lambdas such as the thread bodies and List.ForEach do not need System.Core, so I keep them as they are.

Array.Sort is not stable and OrderBy is. That does not matter here, because file names in one folder are distinct and the order comes out the same. The LINQ Sum on ints checks for overflow and a hand-written loop does not. Profile lengths in seconds should be far below that limit, so I accept the difference. The P-state loop is the one real edge case. Take quietly stopped at the end of pState if number_of_pState was larger, but indexing up to number_of_pState will throw in that case. I probably rely on cpuInfo reporting a count that fits the array, and I should check how PwrTestEx fills it. The thread lambda captures step and seconds but not the loop index, so moving it into a for loop adds no capture bug.

The same rewrite has to happen in the tracer and tools files. The CSV writer, the per-processor counter reads, the nearest-P-state search, the matrix column copy, the calibration thread array, the filter-parameter learner and the trace reader and writer all need it. The trace reader's exception filter with when has to become two separate catch blocks that both return the empty samples. In the nearest-state search the loop must use a strict less-than so a tie keeps the lowest index, which is what the stable OrderBy with First gave. I also need to check that no other file in the project still imports System.Linq.

Tests should pin down the following. ProfileLength is the sum of Seconds over every file. Files are read in ordinal order, so an uppercase name sorts before a lowercase one. Text after # and blank lines are skipped, and fields are parsed with the invariant culture. The PStates line joins freq, MHz@, purcent and % entries with semicolons. A step starts exactly ProcessorCount CPU loaders plus one disk loader.